In this controller the mutating actions fetch the current admin with AuthorizeIHelper.GetPrincipal<PermissionsAdmin>() and store the result in a local named `_interpInfo`. The name doesn't say what the object is, and its leading underscore makes it look like a field. This covers the web form log delete and the WebFormParam/WebFormType edit, add, delete and copy actions. Please give that local a clear, consistent name that reads as "the authorized admin". Behaviour, audit log entries and response payloads must stay exactly as they are. The goal is that anyone reading the audit logging can tell at a glance whose identity is being recorded.

Each write action in this controller starts the same way. It builds a ResultModel with an "...API" name, then calls AuthorizeIHelper.GetPrincipal<PermissionsAdmin>() and keeps the result in `_interpInfo`. After the manager call (Update, Insert, DeleteList or CopyList) it reads `_interpInfo.UserModel.ID`, `.UserName` and `.Name` to write a PermissionsLogManager.Insert entry, one for the success branch and one for the failure branch. The local is only a handle to the signed-in admin, but its name says nothing about that. The underscore prefix is what this kind of code usually reserves for private fields, so a reader could assume shared controller state when the value is really per-request.

I'm renaming it to `adminAuthorize`, which names both the role (admin) and where the value comes from (the authorize helper). I'm keeping `var` and the same GetPrincipal<PermissionsAdmin>() call. I'm not pulling the log call into a helper, even though the repeated Insert(..., X.UserModel.ID, X.UserModel.UserName, X.UserModel.Name, ...) pattern invites one. That refactor would mean settling the one irregular call: the web form log delete also passes the `models` id list as an extra argument. It would also touch signatures and the reading order of every action. The request is about readability of the name only, so a pure rename keeps the change easy to review and hard to get wrong. I'm also not caching the principal on a field, because that would change when and how often the authorization lookup runs.

The actions affected are the web form log delete, WebFormParamEdit, WebFormParamAdd, WebFormParamDelete, WebFormParamCopy, WebFormTypeEdit, WebFormTypeAdd and WebFormTypeDelete. In each one the declaration and both Insert calls change. Every occurrence is a method-local scoped to its own action, so there is nothing to collide with across methods. I still need to check that no action already declares something called `adminAuthorize` and that no lambda captures the old name. I'll search the whole file for leftover `_interpInfo` references so the build doesn't break on a missed branch, such as an else path written without braces.

Some behaviour has to stay exactly as it is, and I'm not touching it. The empty-list check still returns code 10000 with "请选择要操作的信息" before anything is deleted or logged. The log titles still prefix "成功" on success and append "失败:" plus showMessage on failure. The content values stay as they are: "location" for edits and WebFormType adds, "?lid=" plus WebFormTypeId for param adds, and an empty string for deletes and copies. Every action still returns rss.SetCurrentPostLang(). The web form log delete still passes `models` to the log, and the param and type actions still don't.

Since this is a rename, the compiler is the main check. Every use resolves to the new local or the build fails. A behavioural test would be worth pinning down anyway. For one action of each kind, with a stubbed principal, it should assert that the inserted log entry carries that principal's ID, UserName and Name, uses the same log type, and has the exact "成功"/"失败:" title text. It should also assert that the empty-id request yields code 10000 and writes no log.

I'll keep the existing comments next to these lines unchanged, since they describe behaviour rather than the variable name, and none of them mentions `_interpInfo`.